When a fetch ends while line analysis is still running, the line worker still adds the finished line to the prepared-line list. A late line then belongs to no image and can spill into the next fetch. Lines that finish after their fetch has ended should be discarded and recycled, not queued.

The line worker takes a prepared frame, runs countLine on it and returns the bitmap with pushIdle. It then always adds the line to m_lstPreparedLine under m_pcLockerForPreparedlLine. Nothing checks whether the fetch that produced the frame is still active. The sibling pushPrepared path is gaining a guard on m_pcStartEvent so that late frames are recycled instead of numbered. The line stage needs the same rule, or a frame accepted just before stop can still produce a stray line afterwards.

I'll test m_pcStartEvent.WaitOne(0) inside the same prepared-line lock that guards the Add, so the check and the insertion happen as one step. If no fetch is running, I put the line object back on m_lstIdleLine under m_pcLockerForIdelLine and continue, skipping the notification that follows. I take the idle lock outside the prepared lock so the two locks are never held together. A test should stop a fetch mid-analysis and confirm that the next image starts with no leftover lines.